When the dynamic ZMQ transport configuration is generated, the main, worker and event ports are each probed for availability on their own. Two of them can come out as the same number, because a port that is free when probed is not known to be already chosen for another role. The generated config must always use three distinct ports, or the transport cannot bind all three.

Today AvailablePort(start, portIncrement, portMax) returns the first free port starting at a given base. It throws "No Port available!" when it runs out. I call it three times, for Port, WorkerPort and EventPort, and the calls know nothing about each other. If WorkerPort's base is busy and the scan walks onto the number just picked for the main port, that port is still free at the OS level. So it gets chosen again. The existing comment already admits this.

I'll add an overload that takes params int[] taken. It gets a free port as before, and while the result is in taken it probes again from portn + portIncrement. wport excludes port, and eport excludes port and wport. I keep the probing logic in one place rather than reserving sockets or hand-picking offsets. I guard the loop with portIncrement > 0 and 0 < portn < 65535 so a zero increment or an odd return cannot spin forever. The trade-off is that with portIncrement of zero a duplicate can still slip through. Running out of range still ends in the existing exception. The stale comment about duplicates needs updating. So does the comment on the file write: it says the constructor "writes over its start", and I'll reword it as "replaces its content". That wording should be checked against what the constructor actually does.

A test should pick bases so that WorkerPort's scan lands on the main port's number. It should then assert that all three ports differ and stay within PortMax.